This file no longer compiles after the game's facade, UI and utility code was reorganized under the EcoFarm namespace: its old `Game.*` imports point to namespaces that no longer exist, and `Debug` calls become ambiguous. It needs to build again with its behaviour unchanged.

The file sits in `namespace EcoFarm` and still imports `Game.Facade`, `Game.UserInterface.QuickBuy`, `Game.Utils` and `com.evvidor.bigfarm.gui.ContextMenu`. The new code I'm adding puts `LoginHelper` in `EcoFarm.Game` and reaches the UI through `Game.Facade.UserInterface` or `EcoFarm.Game.Facade.UserInterface`. So the old top-level `Game` namespaces are gone, and those `using` lines would break the build. Inside `namespace EcoFarm`, a plain `Game.Facade...` should resolve to `EcoFarm.Game`. That is why I'm dropping the imports rather than rewriting them to full paths. The `ContextMenu` import probably has no users left here, but I still need to check that nothing in the body relies on it.

With `UnityEngine` and several flash/evvidor namespaces imported, `Debug` can probably resolve to more than one type. I'll add `using Debug = UnityEngine.Debug;` rather than qualify every call. The sibling file changing alongside drops the same `Game.*` imports plus `Game.Extensions.Windows`, and gets the same `Debug` alias.

There is no runtime behaviour to test. What matters is that the project compiles and that every former `Game.*` reference in the body now resolves to the `EcoFarm.Game` types.